The relative-path helper that shows where a file sits under a sync root spells the separator as a literal backslash, while the other copies of it are moving to one consistent form. Callers creating a plain Segoe UI font also have to name the regular style every time.

Today the helper trims trailing backslashes from the root and the full path and returns "" when they are equal. Otherwise it checks whether the full path starts with the root plus a hard-coded "\\" and returns what follows. That extra separator is what stops "C:\Sync2\a" from counting as under "C:\Sync". I want the check to use Path.DirectorySeparatorChar, the same form the sibling helpers elsewhere and the new config reading (which turns '/' into that separator) now use. On Windows the behaviour stays the same. Substring(r.Length + 1) still skips exactly one character, and the TrimEnd('\\') calls remain as they are. I'm leaving that mismatch alone, and I reword the comment so it says "separator".

Separately, F gets a default of FontStyle.Regular so plain fonts can be made with just a size. Existing calls keep working. A test should pin "C:\Sync" with "C:\Sync\a\b" giving "a\b", with "C:\Sync2\a" giving "", and with the root itself giving "".